Zooming to elements picked from a linked model does not work properly in the view selector. When elements are chosen from a link, the tool either fails or zooms to the wrong area, and if the link is rotated the stored box does not enclose the element. Also, once the selection count drops to zero, choosing the same view type again does nothing. When creating the 3D view fails, the user gets no explanation. Linked elements should zoom to their true host-space extent, including in rotated links. Re-picking a view type should always respond, and failures should be reported.

Today, both places that add a linked element to IDS, the element-filter path and the per-document PIDS path, read the element's box with get_BoundingBox(doc.ActiveView). They then push transform.OfPoint(bb.Min) and transform.OfPoint(bb.Max) into the Min and Max lists. That fails in two ways. The element belongs to the link document, and the host's active view does not show it, so the view-specific box is probably null and the code throws at bb.Min. Even with a box, moving only two opposite corners is wrong once the link is rotated. Take a link turned 90 degrees about an origin at x 10000 with a box running from (0,0,0) to (1000,500,750). The transformed "min" lands at x 10000 and the transformed "max" at x 9500, so the stored min is larger than the max and the zoom box is inverted.

I'll take the model box with get_BoundingBox(null), which is still in link coordinates. I'll run all eight corners through the link's total transform and take the component-wise minimum and maximum. That gives an axis-aligned host box that really bounds the element for any rotation. I'll put this in one small static helper, HostBox, and call it from both linked paths, so the two call sites can't drift apart. The Min and Max lists then take the helper's corners directly instead of transforming again. I'm not trying to fix this at zoom time, because Min and Max are the only record kept per element. Normalising them when they are stored keeps every consumer correct. A box that is null even for the model, such as an element with no geometry, would still throw inside the helper. That needs a look, but it isn't the reported failure.

Next, numericUpDown1_ValueChanged disables everything and empties the lists when the count falls below 1, but it leaves comboBox3 on whatever type was chosen. After the user picks new elements, choosing that same type doesn't change the index, so no selection event fires and nothing follows. I'll set comboBox3.SelectedIndex to 0, the placeholder, before disabling. Setting it fires the combo's own handler, so I should check that the handler ignores the placeholder index rather than acting on empty lists.

In the "View in 3D" block, the catch only sets r to Result.Failed and drops the exception, so the user sees nothing. I'll show a TaskDialog titled "View in 3D" with ex.Message before returning Failed. That fits the other commands, which now report failures instead of swallowing them.

The test should load a link with origin (10000,0,0) turned 90 degrees, holding one Furniture element with a box from (0,0,0) to (1000,500,750). It should select the element through the Arch/Furniture filter, choose the 3D view type and zoom. The run should succeed, and the model should record a zoom from (9500,0,0) to (10000,1000,750). That one case covers both the null-view box and the correct corner ordering after rotation.